The project's stream handling has become fragile because the unqualified name `MemoryStream` is ambiguous inside the `IXVAVIK.Applications.PDFXplorer` namespace. It can fail to compile, or quietly resolve to a type other than the framework's in-memory stream. Every place that buffers bytes in memory should keep using the standard .NET stream. That includes building key material here and wrapping image, palette and table data elsewhere. Behaviour and output must stay exactly as they are, and the build must succeed.

In this file, three methods create a parameterless `MemoryStream`. Each writes byte arrays into it, such as `paddedUserPassword`, `uriDisposed`, `padding`, `encryptionKey` and `array`, and works with the accumulated bytes from there. Other files in the namespace wrap existing buffers the same way, for example `new MemoryStream(value)` or `new MemoryStream(scope.DisposeQueue)`. In one case the stream is pre-sized from `ShowToolbox()`. All of them rely on the simple name resolving to `System.IO.MemoryStream`.

The trouble is probably that another type named `MemoryStream` is now visible in this namespace or through a using directive. The enclosing namespace wins during lookup, so these sites would bind to the wrong type or become ambiguous. I could rename the other type or add a using alias. I prefer to fully qualify each use as `System.IO.MemoryStream`. That leaves the clashing type untouched, makes each site explicit, and does not depend on per-file using lists. I switch to `var` where a local is declared, so the type is named once. I leave `Stream` casts and `SeekOrigin` alone, because only the stream class name is in question. I still need to check that nothing else in the namespace uses the bare name in a field type or a method signature.

The constructor overloads stay the same: empty, byte array, and whatever `ShowToolbox()` returns. The `Write` calls, and any `ToArray` or `Seek` calls, should therefore behave identically. A test should confirm the project compiles. It should also confirm that the byte sequences these methods produce, and the encoded image and table outputs, are unchanged for fixed inputs.